The main window's code-behind is hard to follow. Simple actions, such as creating a command, building a report, deleting an old export file, hooking a menu click or opening the settings window, go through single-purpose helper calls whose names say nothing about what they do. The class also appears to carry handlers and commands that nothing uses any more. I want this file cleaned up so each action reads as what it is and only live members remain. Reports, settings, printing and menus must behave exactly as they do now.

Today the window builds `PrintPdfPageCommand` by passing the cached `PrintOrSavePage` delegate to `InstanceHolder06410.Call`. `PrintReport` gets its report from `SingletonHolder1056.Call`, reads the file name through `InstanceHolder076`, and checks and removes an existing file through `InstanceHolder12611` and `SingletonSlot48`. It exports through `StaticHolder0085`. The synchronize menu item's click is wired with `StateHolder95.Invoke`, and the settings handler builds its view and view model through `DefaultHolder90` and `MockResponder`. From the call sites these look like one-line wrappers: a constructor, a property read, `File.Exists`, `File.Delete`, `IReport.Export` and a `+=` subscription. Before I inline each one I still need to open it and confirm it does nothing more, such as logging, swallowing exceptions or handing back a shared instance. If a wrapper does more, that behaviour has to stay.

The same file also holds members that look dead: `CheckForUpdateClick`, `PrintEmptyPageCommand`, `PrintAllPagesCommand`, `ResolveDocumentPage` and `FastPrint_IsVisibleChanged`. Event handlers and command properties are often referenced only from XAML bindings or other partial files, so a plain code search is not enough. I have to check the window's markup and the other partial parts of the class before I delete them. Removing them also leaves `_printEmptyPageCommand`, `_printAllPagesCommand`, and probably the `SavePageAction` and `ClosePageAction` cache fields, as candidates for cleanup. The delegate cache and the other window files are being trimmed in the same pass, and `DelegateCache` becomes partial, so the fields can live in whichever part still needs them.

I am inlining rather than renaming the wrappers because a better name would still hide a one-liner behind an extra hop. Calling `new DelegateCommand<PageRequest>(...)`, `ReportFactory.CreateReport`, `File.Exists` and `File.Delete` directly says everything at the call site. I am leaving the string pool and embedded-data reads alone. Which constants they hold is unclear, and this cleanup is not about them.

The edge cases come from the current flow, which must survive unchanged. `PrintReport` must still do nothing for an unknown report name, because the null check on the report stays. An existing file must still be deleted before export. The file should be opened only after `Export` returns, and the `IOException` catch should still cover the export. `PrintPdfPageCommand` must still be created lazily once per window, while the `??` assignment keeps one action delegate in the static cache shared by all windows. In `EinstellungenMenuItem_Click`, when the context check holds, the user must still see only the message and no settings window may be created. I am moving that handler to the end of the class. That is a move only, and the order of view, view model, pairing and dialog stays as it is.

The synchronize menu item now subscribes with `Click +=`. If `StateHolder95` turns out to guard against double subscription, I need to keep that guard, because the menu is rebuilt by the refresh path.

Tests should pin down the following. `PrintReport` with an unknown name writes no file. `PrintReport` with a known name replaces an earlier file and opens the new one, and does not open it when export throws an `IOException`. Reading `PrintPdfPageCommand` twice on one window returns the same instance. The settings handler creates no window when its guard holds. After the menu is rebuilt, clicking synchronize calls `SynchronizeMenuItemClick` exactly once. A check that the window's XAML still loads would catch any removed handler that was still referenced.